Writing the memory image fails when the serial number typed is shorter than the maximum serial length. The code indexes past the end of the text and throws. A short serial should be accepted and stored the same way the unit's own serial write sends it.

Right now the loop copies the serial into USBClass.Memory at start * 512 + 496. It reads SerialNumber.Text[i] for every i up to MAXSERIALNUMBERLENGTH. That works only if the text is at least that long. A shorter entry throws an index exception partway through, and some of the serial bytes are already written by then. After the loop a zero byte goes at offset MAXSERIALNUMBERLENGTH, and that terminator stays as it is. The config import has the same fault in its serial and device-name copies, so it gets the same treatment there.

I pad the text to MAXSERIALNUMBERLENGTH with spaces on the left, because that is how the serial write sends a short serial. I do not stop the copy at the text length, since that would leave stale bytes in the slot, and I do not pad on the right, since the image would then disagree with the device. A test should type a short serial and check that the image holds leading spaces followed by the digits. I still need to check what happens when the text is longer than the limit.